The histogram is meant to refresh once, shortly after the last edit to the dispensation order. If the refresh fails, or another edit comes in while it runs, the timer can keep firing or that later edit's refresh is lost. Each burst of edits should produce exactly one refresh.

`UpdateHistogramTimer_Tick` now calls `RefreshHistogramHandler` and `UpdateAnalysisParameters` first and only then calls `UpdateHistogramTimer.Stop()`. After that it places the caret marker if `CaretIndex` is 0 or more. This ordering causes two problems. If either call throws, `Stop` is never reached and the timer keeps ticking, repeating the refresh. If something during the refresh restarts the timer, the trailing `Stop` cancels that restart and the newer edit never gets its refresh. A restart could come from an edit handler, or from message pumping while the histogram redraws; I still need to check where `Start` is called.

I will stop the timer first, so the one-shot behaviour holds no matter what the refresh does. Wrapping the existing order in try/finally would fix the exception case but would still wipe out a restart, so I am not doing that. The doc comment needs to say the stop now comes before the refresh. A test should pin down three things. A restart triggered during the refresh must lead to one more tick. A throwing refresh must leave the timer stopped. A caret index of -1 must still skip the marker.